When the monitoring tool is set to use default SMTP credentials, email alerts still authenticate with the configured username and password. This overrides the default-credentials setting. Separately, when an event log query fails, its stale bookmark stays stored for that query. Both settings should behave as configured.

In the mail sending path, UseDefaultCredentials is assigned from SmtpDefaultCredentials, and then Credentials is always assigned a NetworkCredential built from SmtpUsername and SmtpPassword. In SmtpClient, assigning Credentials replaces the default-credentials choice, so the default-credentials flag never takes effect. The comment there even says the order matters, but reordering alone can't work: whichever assignment comes last wins. I'll only build explicit credentials when SmtpDefaultCredentials is false. When it is true, the username and password are ignored, probably even if they are filled in. A test should check that with the flag on, Credentials stays the default, and with it off, the configured pair is used.

In the query loop, the InvalidOperationException handler clears the local bookmark and rethrows. LogsToMonitor[query] keeps the old bookmark, so the next pass would probably reuse the bad one. I'll also set that entry to null before rethrowing. Whoever reads LogsToMonitor still needs a check that it accepts a null bookmark.